When no custom destination is set, organizing the same source folder a second time re-sorts the tool's own results. The output folders "Cartelle varie", "File compressi" and "Altri file" get swept back in as subfolders. Items that already sit in their target folder get moved onto themselves and pick up a new name. A repeated run should leave already-organized content untouched and report that there is nothing to organize.

Right now GetFilesToOrganize lists only the top level of the source folder. When "Cartelle" is ticked, it adds every subfolder as a FileInfo. Without a custom destination, the output folders are created inside the source itself, so on a second run "Cartelle varie", "File compressi" and "Altri file" count as ordinary folders and get moved into "Cartelle varie". There is a second path too. If a category's target folder happens to be the source, such as the Documents folder, the destination path equals the file's own path. GetUniqueFilePath then sees a conflict and picks a new name, and the file gets renamed for nothing.

I'll skip those three names, case-insensitively, but only when customDestinationPath is empty. With a real destination, a folder with one of those names in the source is user content. In the move loop I'll compare Path.GetFullPath of the destination with file.FullName, case-insensitively, before resolving conflicts, and skip on a match. Tests should pin down two things. A second run leaves exactly the three output folders in place and reports that nothing was found. A pdf already in the Documents folder keeps its name, with zero files moved.